Integrated answer set descriptions show the wrong text when the service call for the display value does not run. Separately, committing edited answers back to the main answer set loses nested sub-answer edits. Both need fixing so descriptions and nested answers stay correct.

Right now the view model awaits GetDisplayValueForServiceCaller(Answer).ExecuteAsync() and casts the whole result object to string when setting IntegratedAnswerSetDescription. That treats the execution wrapper as if it were the value and ignores whether the call ran at all. I'll check DidExecute and take Result only when it is true. Otherwise I'll fall back to string.Empty so the description is blank rather than invalid. I'll still confirm elsewhere that Result is actually a string on success.

In CommitAnswersInMainAnswerSetRecursively, a matched correspondingAnswer gets the edited CurrentAnswerWrapper. But the recursion then walks correspondingAnswer.SubAnswers, the main set's own children. The method probably looks up matches in the main set for each item it is given, so passing the main set's children matches them against themselves and never commits edited nested values. Recursing on answer.SubAnswers walks the edited children instead, and fixes the comment to match. Tests should cover a nested edit reaching the main set after commit, and an empty description when the service call does not execute.